Moving a run that is already placed on the kennel layout screen and saving cuts its run code to five characters. Runs can be created with longer codes, so the code must survive a move intact, along with the new layout position.

When a placed run is moved and saved, an update method in the data layer passes @RunCode as an NVarChar parameter sized 5. Save_RunLayOut, which creates the placement, sizes the same parameter at 15. Because SqlParameter truncates a value to its declared size, the first save keeps the full code but any later move shortens it. The method that takes ChkinDate and ChkOutDate also sizes @RunCode at 5, so it probably cuts codes the same way and needs the same fix.

I will size both parameters at 15 to match Save_RunLayOut rather than drop the size. That keeps the three declarations consistent, though I still need to check that the column width really is 15. The test should use a code longer than five characters but within 15, such as "M" followed by eight characters. It places the run at position 7, changes it to 8 in dgvLayout, and clicks btnSave. It then reloads through FillGrids and checks both the full code and the new position. It calls DeleteLayout before the asserts so the row is removed even if an assert fails.